The keyboard show and hide handler types are mapped to the wrong widget commands. A bitmap keyboard is actually a compiled UIC keyboard, and an icon keyboard is a popup cut from a page, but the mapping treats them the other way round. Separately, the keyboard-show event that gets dropped while input is running uses the same code as opening a UIC keyboard. So the KeyboardEntry widget, which starts input before it sends its own show command, has that command swallowed. Both keyboard kinds should open and close correctly, and KeyboardEntry's show command should get through.

Right now DWidgetHandlerType maps HandlerType_ShowIconKeyboard and HideIconKeyboard to DWidgetCommand.OpenUICKeyboard and CloseUICKeyboard. It maps the BMP pair to OpenDialog and CloseDialog. That is backwards. A bitmap keyboard, addressed as "page:x:y", is the compiled UIC keyboard. An icon keyboard, addressed as "page:x:y:x1:y1:x2:y2", is a popup cut from a page. I am swapping the two pairs so that BMP goes with the UIC commands and Icon goes with the dialog commands, and I am rewriting the summary so the two address forms are documented. EventCommand.CMD_KEYBOARD_SHOW is also set equal to OpenUICKeyboard. DWidget.NotifyHandler drops that command while input runs. Because the value collides with a real DWidgetCommand code, the show command that KeyboardEntry sends after it has already started input gets discarded.

I could special-case KeyboardEntry inside NotifyHandler, but that spreads the knowledge around. Instead I give CMD_KEYBOARD_SHOW its own value that matches no DWidgetCommand code. I still need to check that its default enum value does not coincide with some DWidgetCommand member, and probably look at every caller that casts between these enums. A test should pin two things. With input active, a BMP-keyboard show still reaches the handler as OpenUICKeyboard. CMD_KEYBOARD_SHOW should stay distinct from every DWidgetCommand value.